Reading a field from a record id that does not exist returns null, while an empty field returns DBNull. Callers test for DBNull, so a missing record slips past those checks. A missing record should read back as DBNull, the same as an empty field.

Today DB.Direct.GetField passes back whatever Scalar yields. When the WHERE [Id]=@p0 query finds no row, that is null. When the row exists but the column is empty, it is DBNull. The doc comment even spells out this split. GetFieldFromFileId behaves the same way when no record belongs to the file. Callers in the application compare against DBNull, so a lookup on a missing id probably drops into the wrong branch. Rather than touch each caller, I'll normalise at the source: coalesce the Scalar result with DBNull.Value in both branches of GetField, including the _Id = -2 first-record branch on an empty table, and in GetFieldFromFileId. I'll also update the summary to match.

The test for GetField currently asserts Null for id 999. It should instead pin DBNull.Value for that missing id. The existing checks stay as they are: real values for existing ids, and -2 still returning the first record's Title, "Loyer". Anything that relied on null meaning "no record" would need a look.